The device-model container for DP_11_1562_0101_5x4C is split across many partial-class files, and several of them each declare the same public data-object fields. STD_LockingState_1 is the worst case, and SU_Temperature_1, SU_Conductivity_1 and others repeat too. C# rejects a member that is declared twice in one type, so the container does not build. Each field should be declared exactly once for the whole class. Its name and data-object type must not change, because the dependency and refresh attributes refer to these fields by name.

This file holds one part of a partial container class. Alongside its attribute builders, such as the one for MID_SystemFilterMode_1, it declares public fields: MID_ConductivityAvailable_1, MID_TemperatureSensorType_1 and MID_ConductivityEnable_1 as EDDEnumerated16DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject, and SU_Temperature_1 and SU_Conductivity_1 as EDDEnumerated16DataObject. Many sibling parts in the same namespace repeat the same declarations. STD_LockingState_1 is declared again in nearly every part, and the SU_* unit fields, MDI_ModuleAvailable_4, TOT_Unit_2 and TOT_Unit_3 recur as well. Once the compiler merges the parts into one type, every repeat is a duplicate-member error. The type probably is DatasetParameterContainer, which is the one class header shown in these parts.

The cause is that each part was written as if it stood alone, with its own copy of every field its attributes mention. A partial class has a single member table, so those copies collide. I could rename each part's copy, but that is not workable. The comments in the other parts say the dependency and RefreshParameters strings bind to fields by name, and that renaming a field silently breaks those links. So the names must stay as they are. The fix is to keep one declaration per field and take the others out of every part. I remove all of them from this part, because the fields it uses are also declared in other parts or belong in a single shared declaration.

I still need to confirm that each field I remove here has exactly one declaration left somewhere in the class, with the same data-object type. STD_LockingState_1 is bit-enumerated while the fields near it are plain enumerated, so a leftover declaration with the wrong type would change how its bits are read. The three MID_* fields need checking in particular, because I have not yet confirmed that another part keeps them. The other parts need the same treatment, and so do the files I have not opened yet. Any field they declare more than once must end up with a single declaration, including Tag, LocalUserLevel and Dev_CalTimeString_1.

The first thing a test must show is that the container compiles. Beyond that, a reflection check on the container type should confirm that each of these names maps to exactly one public field with the expected EDD data-object type. A second check should resolve every name used in the dependency and refresh attributes to an existing field, so that a missing declaration shows up in a test rather than as a broken link at runtime.